In the launcher, the "Start--->" and "End <---" trace calls pass a bare 1 as the log level to NtLogOut. That magic number hides what the level means, and it can drift from the shared logging definitions. The call sites should use the named level from the common constants instead. Logging behaviour must stay the same.

Every method in this file logs entry and exit through nute.NtLogOut with a literal 1. That covers the licence-check routine and InstallProfile, the entry call at the top of each try and the exit call in each finally. Sibling launcher classes follow the same pattern through mioe.NtLogOut or nute.NtLogOut. The 1 is the level for start/end tracing. I want it expressed as NtComConst.NT_LOG_LV_STRT. That makes the intent readable and keeps one source of truth if the level numbering ever changes. A local constant in each class would be the other obvious route, but that just multiplies the magic value. The shared constants class is the right home.

This needs to be a pure rename. I still need to check that NT_LOG_LV_STRT actually equals 1, or log filtering will shift silently. I also need to check that NtComConst is reachable from this namespace without a new using. I'll apply the change across every launcher file with these calls, not just this one. That includes finally blocks and places where the End call sits outside a finally. A test, or just comparing log output, should confirm that the Start and End lines still appear at the same level as before.